When a History or Note list opens under the plug-in's table names (tHistory/tNote), the Date Range panel behaves wrongly. It gets the wrong date fields, the saved date range is not applied, and the first refresh ignores the panel's choice. These lists should behave like the native History and Notes lists.

Today, when ImpactforACT creates the view form, it pumps messages with Application.DoEvents, sets the wait cursor and calls CurrentViewGeneric.RefreshList(True) straight away. The saved date range and the Date Range panel's selection never get a chance to apply before that first load. In usrViewGeneric, the date-field defaults, the private-record filter, the field mapping and the host-view refresh branch all switch on History/Notes/Note only, and the combo items on Attachments/Notes only. A tHistory or tNote table falls through to the custom-table case, which has no entity manager, so it gets no sensible date columns.

I plan to call RefreshFirstTime on the view just before the first RefreshList, the way the plug-in does it. That seeds the range and lets the panel drive the list. It is better than patching RefreshList itself, because later refreshes should keep their current behaviour. I also need to widen each Select Case and If in usrViewGeneric to include tHistory and tNote. tHistory takes the attachment date set: Created, Edit and Start Date. A test should open a tHistory view with a saved range and check that the first load is filtered and that START_DATE_TIME is the default field. It should also check that tNote shows NOTE_DATE. I still need to confirm that RefreshFirstTime does not trigger a second full load that duplicates the RefreshList(True) call.